Paged lookups of plot ownership change processing actions return the wrong rows. Asking for, say, page 2 with 50 rows per page gives a result that behaves as if the page number and page size were swapped. The same problem appears across several other model lookups. Pagination should honour the page size and page number that callers pass.

Both PlotOwnerShipChangeProcessingAction overloads here, the filtered one and the one taking a clause, build their query by calling ErpWeb.Services.Models.PlotOwnerShipChangeProcessingAction.ALL(columns, pageSize, pageNumber). They then append either a WHERE on filterColumn or the raw clause. The symptom suggests that ALL expects the page number before the page size, so each call hands it the two values in the wrong order. I still need to confirm ALL's parameter order. The same misordering shows up in AddressLocationUsage, BillComplaintType, LicenseApplicationProcessing, VehicleOwnershipChangeFeePayments and WsZbGetStatementTrans, so this looks like one systematic mistake repeated across the wrappers.

I could reorder the wrappers' own parameters instead. That would break every caller that already passes (pageSize, pageNumber). Swapping only the arguments at the ALL call keeps the public signatures the same and fixes the query. The bug is invisible whenever the two values are equal, for example page 1 with size 1, which probably explains how it went unnoticed. A test should use distinct values, such as page 3 with size 20. It should then check that the generated SQL, or the returned rows, match page 3 of 20 items and not page 20 of 3 items. It should do this for both overloads. I also want to search for any other ALL call sites that still pass pageSize first.